Several tests repeat the same setup: a view field with a sphere trigger is attached to a usable object (a save point, a bed), and the player is made to enter it. Each test should state this intent in one line, so the setup stays identical everywhere and is easier to maintain.

The save point test builds the view field by hand. It creates a "View Field" GameObject, parents it to the point without keeping world position, and gives it a SphereCollider of radius 3f and a ViewField. It then waits 2 frames, sends OnTriggerEnter with the player's collider, and waits 3 more frames before checking the look button label. The bed test repeats this block, with `player` in place of `P`. I am moving it into a static helper on the shared Game test class. The helper returns the ViewField so this test can still keep its `view` variable, and it keeps the same frame waits so the timing does not change.

The helper gets the player from Player.Instance instead of taking one as an argument. This test passes `P` today, so I probably need to check that Player.Instance refers to that same player when the helper runs. If it does not, the wrong collider enters the trigger. The assertions stay the same: the label is enabled and its text is "Save point". Those checks confirm the shared setup still triggers the look prompt.